In a hero's customization there is no way to reach the capture dice page by tapping. It only opens when the customization is forced into that mode. The capture dice tutorial's second box tells the player to tap the capture die, but nothing on the page answers that tap. Two related gaps need fixing as well. The Monsters page's hunt button should open the hunter's screen, and that screen's Back should return to the page with its status bar and mode buttons in place. Leaving the customization should also bring the status bar back where it belongs.

Right now the customization update loop passes taps to capturedicescreen only if the page already exists. The page is built in just one place, the CustomizationMode.ForeToCaptureDice branch, which creates a CaptureDiceScreenController and sets it up inline. I'm adding a capture die HUD at the bottom right. Its update reports a tap, and that tap has to go through the same path. So I'll move the two construction lines into OpenCaptureDiceScreen and call it from both the forced mode and a true result from capturediceHUD.UpdateCaptureDiceHUD. I'll check the HUD before the purchase screen updates, so an opened page starts taking taps in the same frame. The tutorial step Menu_CaptureDice02_TapCaptureDice can then complete on capturedicescreen != null.

Opening the customization now moves the status bar off screen to make room for the dice HUD and the capture die. That means the branch that detects the slide back to hero select, where ScrollerOffsetForTransitionsTarget.X is 0 and ScrollerOffsetForTransitions.X is below 1, also has to call LerpStatusBarOffScreen(false, true). If it doesn't, the hero select page comes back with no bar.

On the Monsters page, UpdateMOnsterPediaPage now returns true once the grid has slid away for the hunt button. When that happens I'll set SHowingMonsterHunterScreen and switch overlaymode to MonsterHunterScreenSetUp, which is the same route the town uses. The open question is how the page comes back. I could hook the hunter screen's Back handler directly, but that screen is shared with the town. Instead I'll watch for overlaymode returning to None while the flag is still set. At that point I clear the flag, rebuild the page with SetUpMonsterPedia on the same monsterpediapageType and CurrentMonsterPage, restore the status bar, and call SetUpModeButtons. This check has to run before the page update, so the rebuilt page is the one that gets updated. Because the flag is required, other None states won't trigger a rebuild.

For tests, I want a tap on the capture die to leave capturedicescreen non-null, and the customization's Back to still reach HeroSelect. On the Monsters page, tapping the hunt area should reach MonsterHunterScreen, and the hunter's Back should return overlaymode to None with menustatusbar.Offset at 0 and the mode buttons responding. I also want a tutorial test showing the second box stays up until the capture dice page is open.